Texts that come from styles in App.xaml, such as the search field placeholder and the Filter and Sort buttons on list pages, do not follow the stored app language. They should appear in English or in German to match the saved setting, like the rest of the menu.

The existing test already checks that the menu labels ("Addresses", "Settings") follow the stored language. The texts that come from App.xaml's styles, though, probably resolve their strings another way: likely fixed in the XAML, or set before the saved language is applied. That would leave the search placeholder and the Filter and Sort buttons in the wrong language. I want those style texts to go through the same language lookup as page texts, so they agree with the stored setting when the host starts.

The test extends the existing case. First it taps Addresses in the current language and expects txtSearch "(Search...)", with cmdListViewFilter "Filter" and cmdListViewSort "Sort". Then it saves AppLanguage "Deutsch", starts a fresh Host, opens the menu, taps "Adressen", and expects "(Suchen...)", "Filtern" and "Sortieren". Matching each button text up to the newline makes sure no stray suffix such as "(disabled)" follows it.